The White dragon's positional bonus in the board evaluation is inconsistent. Two of its row tests reward the opposite end of the board from the row the third test rewards, so the bonus does not grow steadily. It should rise as the dragon approaches row height - 2, so the AI stops favouring the wrong placements.

Right now, for a White dragon, `y <= aiBoard.height - 6` adds 100 and `y <= aiBoard.height - 4` adds 200, while `y == aiBoard.height - 2` adds 300. The first two reward small y values. The third rewards a row near the large-y end. So the scale jumps around instead of rising toward height - 2. The comment describes the old sums correctly, so it must change as well.

I am flipping both comparisons to `>=`. The three tests then stack: rows from height - 6 earn 100, rows from height - 4 earn 300, and row height - 2 earns the full 600. I will rewrite the comment to match, keeping its existing reference to the "6500 test". The Black dragon branch probably mirrors this and needs a look so the scores stay symmetric. A test should place dragons at different distances and check two things. First, the scores order by row. Second, evaluating from the other colour still gives exactly the negated score.